The site trackers behind the dTracking workers need to be held to a clear contract. Each tracker should fetch every listing page it is configured for, not just some of them, and the search-based tracker should page through its site's search results using the user's keyword. A listing entry with no link should be skipped without ending the parse of that page. These workers run unattended on many threads, so a tracker that quietly covers only part of its site, or drops the rest of a page, loses notices without any visible sign. The same code also needs to stay correct under that concurrency.

Each dTracking worker (C, D, I, X, Z, L and the rest) loops over a fixed set of listing or search URLs for one site. It downloads each page with a WebClient and hands what it parses to AddBiddingItem. When bStopTracking is set, only the front pass runs. Nothing currently pins down how many distinct pages each worker requests, or which URL the search worker builds from the keyword. A worker that skips pages, or stops on a malformed entry, would go unnoticed. Alongside this, AddBiddingItem checks and appends to norepeat outside the lock, so two threads can both pass the IndexOf check and add the same title twice. Moving the check and the append inside lock(this) fixes that. Several StreamReaders are also never closed, and they should be closed after ReadToEnd.

I don't want to mock each worker or refactor the URL lists just to test them. Instead I set WebRequest.DefaultWebProxy to a local PageServer that answers every request with an empty page and records the request line. Every host the workers touch then lands in one recorded list. With bStopTracking true, I call the five workers directly and count the distinct request paths per site host. I expect 5, 25, 8, 15 and 10, which is the set of pages each worker should cover. I read the path from the second token of the request line and lock on web.Requests, because the server records from its own threads.

The search worker (dTrackingL) loops until stopped, so I run it on its own thread. I poll for up to 100 intervals of 100 ms until its search path shows up, then set bStopTracking and join. I assert that a request for page=1 exists with the keyword "医疗" percent-encoded as UTF-8. That pins both the paging parameter and the encoding. The proxy must be put back in a finally block so other tests are unaffected, and BiddingFormer_Load has to run first so the form's setup is done before the workers start.

The existing listing-parse test also gets an anchor with a name but no href placed after the good items. The first valid item must still come out unchanged, which shows that an entry with no link is skipped without stopping the parse of the rest of the page.